ResourceProvider can load an image only through any mapping registered with AddMapping, so a caller can't reach a name's own embedded image once that name is redirected. Callers need a way to choose whether the mapping applies, so both images stay available.

Today the one-argument LoadImage probably resolves a name through the mappings set with AddMapping before loading. That means the resource registered under the original name can't be reached once a mapping exists. I'll add an overload that takes a flag. When the flag is true, it just delegates to LoadImage(name), so existing behaviour is kept. When it is false, it looks the name up directly in s_index under the s_sync lock. An empty name, or one that isn't indexed, returns null, which matches how the other loaders report "none". I only hold the lock for the lookup, not while reading the stream.

The manifest resource stream gets disposed, but Image.FromStream needs its stream to stay alive as long as the image does. So I copy the data into a MemoryStream, rewind it, and build the image from that copy. Tests should check three things. First, a mapped name with the flag off returns its own image, not the mapped one. Second, with the flag on, the result is the same as LoadImage(name). Third, an unknown or empty name gives null, and the returned image is still usable after the call.